The default page size for contact listing is hard-coded as 20 in the contacts service interface and its Soltenor implementation. Callers that rely on the default should get the app's configured request page size, so paging stays consistent with the rest of the app and changes in one place.

GetContacts on the interface defaults pageSize to a literal 20, and the Soltenor implementation repeats that literal. Callers that omit pageSize get 20 no matter what the app-wide request page size is. If that setting changes, contacts paging drifts silently from the rest of the app. I want both defaults to read Config.PageSizeRequest. It has to be a compile-time constant to be usable as an optional parameter default, which I still need to confirm. Defaults are bound at the call site, so callers pick up the new value when they recompile, and callers that pass pageSize explicitly are unaffected.

The interface and implementation defaults should match. Otherwise a call through the interface would behave differently from a call on the concrete type. The implementation's doc comment speaks of "pageSize 20" as the default, so it probably needs a look once the constant differs from 20. skip still counts items, not pages, so callers computing skip as page times size should use the same constant. A test should check that a call with no pageSize builds the query using Config.PageSizeRequest.